EntityListToExcel2003 should accept column keys that name a nested property with a dotted path, such as "Hidden.Length", and still produce the export and return its URL. Such keys should work even when the intermediate object is missing. Today the web test never feeds it such a key, so nothing shows that this works.

The web test builds a workbook and then calls NpoiExcelHelper.EntityListToExcel2003 with a flat column map of "Name" and "Count" and one Person. It answers with the created file path, the book path, the returned URL and Server.MapPath of that URL. The helper probably looks up each key as a property of the entity type. Nothing covers a dotted key, so a nested path is never walked, and a null step along it could throw halfway through the export.

The Office variant's test is gaining a "Parent.Name" column on Product. I want the web-hosted helper held to the same standard, so I am adding "Hidden.Length" with the header "长度" to the existing call instead of writing a separate case. The Person I pass sets only Name and Count, so Hidden is probably left unset. That exercises the null-intermediate path, which should give an empty cell rather than an exception. The answer format stays the same, so the test should confirm that the call still returns a URL that maps to a real file. I still need to check how the helper resolves dotted names.